When several pending match reports are resent at startup, not all of them are cleared once the server accepts them. Each success removes the wrong entry, so some already-sent reports stay in the pending list and get saved to disk and sent again later. Every report the server accepts should leave the pending list, whatever order the responses arrive in.

ProcessPendingMatchRecords walks pendingRequests and sends each entry as a Put or a Post, passing the loop index i as the callback argument. UpdateMatchResponseCallback and PostPendingMatch then cast args[0] to int and call RemoveAt on that index. The first success shifts every later entry down one slot, so the next callback's stored index points one entry too far. It then either removes a report that has not been confirmed or fails the bounds check and removes nothing. With two updates and one post pending, one sent report is left behind. The single-update path near line 390 has the same problem, since it passes an index too.

I could walk the list backwards or keep a count of removals, but responses can come back in any order, so no fixed index stays right. Instead I'll pass the MatchRequest itself and look it up with IndexOf when its callback runs. The existing check for -1 already covers a request that is gone. IndexOf matches the first equal entry, which is probably reference equality here, but MatchRequest needs a look to confirm that. The test should resend two updates and one post, call SaveMatchRecords, and check that the saved file has an empty requests array.